Obstacle coordinate spaces go by several names for what seem to be the same two spaces: model millimetres are called both `ModelMillimeters` and `ViewModelMm2`, and drawing coordinates both `ViewDrawingMillimeters` and `ViewDrawingPane2`. Callers cannot tell whether these differ, and mixing them risks obstacles landing in the wrong frame. Each space should have one clear name. The marker-head measurement flag also reads like a choice of data source when it really says which coordinates the caller wants.

Right now the annotation footprint exporter labels marker obstacles as `ModelMillimeters` when there is no drawing frame and `ViewDrawingMillimeters` when there is one, and `BuildMarkerObstacles` defaults to `ModelMillimeters`. The view annotation obstacle collector labels the same two cases `ViewModelMm2` and `ViewDrawingPane2`. Its own comment says the label must agree with `ProjectPoint`, which projects into the drawing pane only when a frame is given. So both sites split on exactly the same frame-or-no-frame condition, but they use different enum names for it. I plan to settle on `TaggerMillimeters` for the unframed case and `DrawingXy` for the framed case, and use those two everywhere, including the default of `BuildMarkerObstacles`.

The marker-head call passes `allowStoredDrawings: drawingFrame != null`, and the scan path passes `false`. What that argument really decides is whether the measured footprints come back in drawing-frame coordinates, since it tracks the frame and matches the obstacle label chosen next to it. I'll rename it to `coordinatesAreDrawingMillimetres` so the two arguments obviously agree. The tag measurement exporter keeps its own `allowStoredDrawings`, because there it really does gate reading stored drawings, so I'll leave that one alone.

The old enum members have to go or be folded together, and every other user needs updating, though not the pre-existing tag obstacle collector, which already uses the new names. I still need to check whether any of these values are persisted or serialized by name. A test should pin down that framed marker obstacles come out as `DrawingXy` and unframed ones as `TaggerMillimeters`, matching the labels that tag and annotation obstacles get for the same view.